Typing a non-numeric value into the Y-change field can leave the selected module stuck at zero rotation. The panel overlap check also seems to react to nested child objects, not just the panels themselves. Bad input should leave the module untouched, and only real panels should count.

In the rotation branch, the module is rotated back by `-modulRotateAngle` before `moveDis` is parsed from `txt`. If `float.Parse` throws on bad or empty text, the rest of the branch never runs, so the forward rotation at the end never happens and the module stays at zero angle. Parsing first means a parse failure stops things before any transform has changed. I am moving the parse rather than wrapping it in a try/catch or TryParse, because that keeps the existing behaviour for valid input and needs no new handling. Swapping in TryParse could come later.

In the loop over `HMOChlid`, every transform gets its vertical extent compared against `GOPanel`. This probably includes child transforms nested under other objects. Their position and localScale would then produce false overlaps. I am skipping any `HM` whose `parent` is not null, so only root-level transforms are checked. I still need to confirm how `HMOChlid` is filled, so that real HM panels are root objects and are not skipped. A test should check that invalid text leaves the module's rotation unchanged, and that a nested child near the panel does not affect the result.